The desk tests need to click buttons whose label appears more than once on screen, such as the several "+" steppers when packing flightcases or the "Herstel   € 42" repair buttons. Today a test can only click by label text, so it cannot choose which of the identical buttons it presses. Tests should be able to pick a specific occurrence so the packing and repair flows can be played through.

The Game base class offers Click(label), which hands the text to Host.Click. If that returns false, it throws with a dump of every label on the screen. That works when the text is unique. On the packing screen, though, each kit line has its own "+" button, and D1, D3 and D4 have to press a particular one. With text alone I cannot say which one I mean.

I'll add a Label(text, index) helper. It filters Host.Screen() to exact text matches and takes the nth with ElementAt. Next to it goes a Click(label, index) overload that clicks the centre of that label's Rect through Host.Click with coordinates. The test then picks by draw order instead of depending on whatever Host.Click(string) does with duplicates. If the index is out of range, ElementAt throws, which fails the test plainly, though without the screen dump the plain Click gives. The order of matches follows Host.Screen(), so index 0 and 1 depend on draw order being stable. I should check that the coordinate overload of Host.Click exists and takes the same coordinate space as Rect.